The integration tests start each tool through Program.Uruchom by passing a project directory. These directories still use the old numbered names: 003_QuabeRa, 002_part, 009_part, 010_IWRaks, 011_NexoConsole and 004_EWEnova. The projects now live under src/, named after each tool. The tests need to find the projects there again so the KSeF, export and import suites keep running against the current layout.

Every test class has a small wrapper that calls Program.Uruchom with three things: a project directory, the tool name, and the arguments. In QuabeRaTests that means the QuabeRa helper, plus one direct call in the -inipath test that builds a temporary MilaFen.ini and runs with -test and -ksefkonf_id=1. Both calls still pass "003_QuabeRa". Since the projects have moved to src/<tool name>, Uruchom will probably no longer find them. In the same way, EWXL and IxnoDor used "009_part" and "002_part", which are folder names that don't even match their tools.

The simplest fix is to change the first argument to "src/QuabeRa" in both places, and to do the same in the other suites. I thought about having Uruchom build the path itself from the second argument, since the new paths are always src/ plus the tool name. But that would change how Uruchom works, and its body still needs a look first. Keeping the literal path keeps this a pure rename. The arguments stay the same, and so does what the tests check: an exit code of 0 and "Zalogowano do systemu KSeF" in the output. Any other callers or scripts that use the old folder names still need to be searched for.